The script player's "type" command sends its argument to GUI.Type exactly as written. A script therefore has no way to type a backspace, so it cannot clear text already sitting in a field, such as a placeholder. Scripts need an escape for backspace so they can erase and retype field contents.

The command dispatcher splits each script line into a verb and an argument. For "type", it passes the argument straight to GUI.Type and then calls Host.Frame. A script line is plain text, so it has no literal backspace character to send. The editor menu's level-code field, for example, starts with "Enter Level Code", and the tests need to clear it before typing a code. The simplest fix is to turn the two-character sequence backslash-b into the backspace character before calling GUI.Type. That keeps the command's form unchanged, and GUI.Type probably already handles "\b" the way a real keyboard's backspace would, which still needs a check.

I am adding only this one escape, not a general unescape routine. That way other backslashes in typed text are left alone. A test should repeat "\b" once per character of "Enter Level Code" and then type a code. It should check that the field ends up holding only the code.